The admin panel test for shifts still describes the old flow. It opens a shift, then closes it by answering a text prompt with a blind cash total. Closing a shift now goes through a banknote-by-banknote count, and a cash handover should close the current shift and open the next one with the handed-over amount. Nothing checks that chain end to end. I want the test to go from opening, through handover, to closing via the denomination count. It should confirm that both shifts end up closed with the right opening cash, counted cash and stored count breakdown.

Right now `KurAsync` builds a `YonetimBaglami` with the file, system, import-preview and platform-channel hooks. The vardiya test opens a shift with 100 as opening cash. It picks the first open shift and queues "100" on `SahteDiyalog.Metinler` so the close prompt gets a typed total. Then it only asserts that no shift is left in the `Acik` state. That pins the blind-count text prompt. It says nothing about how a closed shift records its count, and nothing about the handover path on `KasaDevri`.

The context already has a `KupurSayimiGoster` hook that takes a `KupurSayimViewModel`, so the close flow presumably asks for a denomination count through it instead of a text prompt. The fixture never sets that hook. So I add an optional `Func<KupurSayimViewModel, Task>` parameter to `KurAsync` and pass it into the initializer next to the others. I keep it optional so every other test that calls `KurAsync()` still compiles and behaves as before. Faking it this way fits the existing pattern for `AktarimOnizlemeGoster`. It also lets the test drive the view model directly, which beats forcing the count through `SahteDiyalog`.

In the test's callback I fill the row whose `Deger` is 2000 with "2" and call `Onayla`. The expected total is then 4000. The handover uses counted cash "100" and hands over "40", and I expect the new shift's `AcilisNakdi` to be 4000 too. That probably means amounts are stored in minor units, and 2000 is a 20-unit note. I should confirm that against the parsing code rather than assume it. Looking a row up with `Single` on `Deger` breaks loudly if the denomination table changes, and that is what I want.

After the handover there should be exactly one open shift, the new one. So I switch `First` to `Single` for the selection, which also catches a handover that fails to close the old shift. I drop the queued text answer. If the close still asked for text, the empty queue would probably surface that, depending on how `SahteDiyalog` handles it. I order shifts by `AcilisZamani` so index 1 is the one opened by the handover. Both shifts opening in the same test run could make their timestamps tie. That is worth keeping in mind if the ordering turns out flaky.

The test should pin down four things. There are exactly two shifts and both are `Kapali`. The second one's opening cash equals the handed-over amount. Its counted cash equals the sum from the denomination count, and its `SayimDokumu` is not null. I also assert `KasaDevriYapAsync` returns true and show `k.Mesaj` on failure, as the open step already does. I rename the test to say that the handover opens the new shift and the close uses the denomination count.